Saving and loading a Deposit is broken in several ways. The plain and compressed byte outputs are swapped. Loading from bytes fails because the reader does not account for the leading string the writer puts at the front. Nested objects are read in a different format from the one they were written in. The after-load hook runs repeatedly, so handlers pile up. Partial mod overlays apply the parent's data to nested objects and crash when a nested field is null. Deposits need to round-trip reliably and mods need to apply cleanly.

Two byte-producing methods sit next to each other near the top of the serialization section. Each one fills a GBufferWriter through SerializeBin, but the one meant to return raw bytes wraps the result in Utils.CompressData, and the one meant to compress returns raw bytes. The matching readers are already paired correctly: one builds its GBufferReader over the data as given, the other over Utils.DecompressData(data). So anything a caller writes with one method and reads back with its partner goes through the wrong transform. The fix is to swap the two return expressions. Changing the readers instead would leave the writers' names describing the opposite of what they do.

The readers also call DeserializeBin straight away. The writing side probably puts a leading string in front of the body, so every reader then starts one field off. The same is true of the static path that calls Deposit.DeserializeObject. My plan is for all three entry points to consume that string with br.ReadString() before the body, which keeps the byte format unchanged. I still need to check in SerializeBin, or whatever emits the header, that exactly one string is written there. If that is wrong, this would misread bytes in a different way.

For nested references (Type, Area, s_Inventory, ResourceItem), the writer records the hash id with AddToSaveObject and then calls the nested object's SerializeBin. A comment on the writer claims the nested objects are written in the version-safe form, but they are not. The reader calls DeserializeBinVersionSafe, which expects different framing, and this is the real mismatch. I could switch the writer to the version-safe form to match the comment. However, the top-level path and every other nested write use the plain format, so making the reader call DeserializeBin keeps one consistent encoding. The misleading writer comment goes as well. AddToReadObject still runs before the body is read, so back-references still resolve to the id.

OnAfterDeserialize is currently called at the end of a routine that, as its own comment admits, runs for every field, so each field adds another handler subscription. It belongs in the outer method that wraps deserialization in try/catch and reports through Error.AddError. I will call it once there, just before return res. That means it also runs when an exception was caught and logged. This seems reasonable, since the object is returned either way, but I will check whether any handler assumes a fully populated object.

In LoadMod, when the item for a nested object carries no ValueID, the code calls Type.LoadMod(sr) with the parent item. The nested object then looks up the parent's keys instead of its own, and it throws if the field is null. The doc comment even says the field must already be non-null. Coord has the same first problem. The nested calls should receive objItem, and Coord should use sr.ReadObject("Coord"). For a null field I will skip the overlay rather than create a new instance, because a partial overlay has no full definition to build one from. I will update the summary to say that a null field stays null.

Tests should check several things. A Deposit with nested objects, including a self-reference, should round-trip through both the plain and the compressed pairs. The compressed output should actually be smaller or at least decompressible. OnAfterDeserialize should fire exactly once per load. A mod that gives a nested object its own fields without a ValueID should update that object. A mod against a null nested field should leave it null without throwing. A Coord overlay should change only the given components.